Some tests need a registry value that another process (the host) writes during the test to be cleaned up afterwards. The save-and-restore helper reads the value first, and on Mono that read keeps the key in memory, so the host's later write goes unseen. These tests need a cleanup that does not read the value first.

Today the only way to register a value for cleanup in RegistryPlaces records a tuple of key name, value name and the current content. It gets that content through Registry.GetValue before the test runs. The end-of-test step probably writes that content back, and deletes the value when the content is Nothing. I still need to check that. On Mono, reading a key keeps it cached in our process, so a value the host writes afterwards is not picked up here. That read is the problem.

I'll add DeleteAtEnd, which appends the same kind of tuple to _Saved with CObj(Nothing) as the old content, so the tuple type still matches, and it never touches the registry up front. Reusing _Saved keeps a single cleanup path instead of a second list. The trade-off is that any value already there before the test is deleted rather than restored. That only suits values the test owns. The deletion at the end must also tolerate a value or key that the host never created. A test should pin down that the host's later write is still visible and that the value is gone after cleanup.